When paying out a loaded remittance fails partway through and the transaction is rolled back, the in-memory remittance stays half-modified. Its recipient's point of service, the supposed discharge point and the provider address remain set to the new pay-out values, so the screen no longer matches the database. Separately, if the background worker that loads a remittance throws, the error is silently swallowed and stale data stays on screen. Failures in both places should leave the view consistent and show the user what went wrong.

In the pay-out path, under the lock on Connection, I begin a transaction and then mutate the remittance. I set Remittance.New so Save stores a copy, and I repoint the recipient's PointOfService, the SupposedDischargePointOfService and PointOfService.ProviderAddress. Both catch blocks roll back the database and rethrow as RGeneralException. They do nothing about these object mutations, so after a failure the view model holds a remittance that describes a pay-out that never happened. A retry or a later save would then work from the wrong state.

My approach is to capture the three original references right after BeginTransaction, before anything changes them. Both catch paths then call a small restore helper before rethrowing. The helper does nothing when originalPoint is still null. That covers a failure inside BeginTransaction itself, where nothing has been captured and nothing has been modified. I restore references only rather than deep-cloning the remittance. That is cheaper, but it assumes the code replaces those properties rather than mutating the objects in place, which I still need to confirm for the rest of the try block. Remittance.New is not reset. Whether it needs to be probably depends on what a retry expects, and that is worth a look.

For the background worker, RunWorkerCompleted only clears IsLongAction. When e.Error is set I also clear Remittance and pass the error through ShowErrors. Tests should force an exception mid-pay-out and check that all three references are back to their originals, and make the worker throw to check that Remittance is null and an error is shown.